The employee add/edit form builds its lookups by gluing typed values straight into the where text: the employee id is forced through a number conversion, and the work number has its quotes doubled by hand. The other edit dialogs are moving to passing lookup values to the search service as parameters. This form should do the same, so that a work number with unusual characters is compared exactly as typed.

Right now GetEmployeeValue calls GetCustomerDs2 on "employee as A", with the department and position subqueries and a where string of "A.seqid=" plus CLng(Val(mSeqId)). The save check calls GetCustomerDs2 with "workno='…'", doubling single quotes through Replace, and then reads Tables(0).Rows.Count. Both depend on hand-built text. The duplicate check also assumes a table always comes back; if the call fails and an empty DataSet is returned, Tables(0) throws. The shared clsCommon now has GetWhereDs, which sends field, operator and value to GetCustomerGroupSQLDsWithCustWhereDs as a where DataSet, and WhereValue, which returns "" when nothing matches. I'll use GetWhereDs for the record load and keep the subquery field list as it is. For the work number I'll test Len(WhereValue(...)) > 0, as frmShipAdd and frmUserEdit now do.

One edge is that mSeqId now goes in as a string rather than through CLng(Val()). What the service does with a blank or non-numeric id still needs a look, but the existing "找不到员工档案" branch should cover an empty result. Tests should pin down three things: an employee loads by seqid with its dept and pos names; a work number containing an apostrophe is saved and found exactly; and changing to another employee's number is refused while keeping one's own number is allowed.